When the post-update health probe hangs past its 40-second deadline, the updater gives up waiting but leaves the probe process running. A stuck probe should be terminated, along with anything it started, before the update is treated as failed. Otherwise stray processes may linger and hold onto update state.

Right now the updater starts the probe with "--bridge-health-probe" and the token, then awaits WaitForExitAsync on a 40-second CancellationTokenSource. If the deadline fires, the OperationCanceledException escapes the using block. Disposing the Process object only releases the handle. It does not end the child, so the probe keeps running after the updater has given up. A child started by the probe may survive as well.

I'll catch OperationCanceledException around the await only. In the handler I call Kill(true) so the whole process tree goes, not just the top process. Then I call a synchronous WaitForExit so the process has really exited before disposal. After that I rethrow, so the caller still sees the same cancellation failure as before.

I'm not folding the timeout into the ExitCode check. Reading ExitCode on a process that hasn't exited would throw anyway, and a timeout should keep its own failure path.

One edge case: the probe may exit right as the deadline fires. Kill then simply returns without error, since it does nothing for a process that has already exited. That needs no extra handling.

A test should use a probe that never exits. It should assert that after the timeout the process and its children are gone and that OperationCanceledException still propagates.